In the client packet handlers for building upgrades and repairs, the local that holds the looked-up building is called `component`. The name is generic and misleading. It should say what the object is, so the handlers read clearly and match the type they work with. Behaviour must stay exactly the same.

Today HandleUpgrade and HandleRepair each read an object id from the packet with ReadInt(true). They pass it to findUpgradable and store the result in a local named `component`. If that is null they return; otherwise they call upgrade() or repair() on it. The name `component` suggests a generic Unity component rather than the Upgradable it actually is. I want the name to match the type, so I am renaming it to `upgradable` in both handlers.

A rename inside a method is local. It does not affect packet reading, the null guard, or which method gets called, so no callers need to change. findUpgradable keeps its signature and its handling of objId. No other files are being touched alongside this, so there are no similar renames elsewhere that need a look for consistency. A test should confirm that an unknown id still returns without calling anything, and that a known id still triggers upgrade() or repair() exactly once.